The relay tree node's "new child" action does not line up with the current constructor of NewChildTreeNodeAction, and neither do the similar actions on other DMS configurator nodes. Every such call site should match it again, so the configurator builds and each node keeps its image and its create and paste handlers.

Right now the relay node builds its single NewChildTreeNodeAction with the named arguments imageResourceKey, newChildHandler and pasteChildHandler. It passes the DmsXmsiRelay node type, the DmsXmsiOutputRelayTreeNode image key wrapped in a Guid, and the CreateNodeFromNewRelay and CreateNodeFromPastRelay handlers. Named arguments bind by parameter name, so if the constructor's parameter names no longer match these, the call breaks even though the values are correct. I will rename only the labels and leave every value as it is. I could switch to positional arguments, but that would rely on parameter order and make it easy to swap the two handlers without noticing, so I am keeping the named form.

The same renaming is needed in the logical-function node for its basic and advanced actions. Other call sites probably need it too and still need a look. In that node, the paste error for an advanced logical function names DmsXmsiFunctionMonitor instead of the type it actually checks, so I will correct that message while I am there. A test should check that the relay action still carries the output-relay image key and still calls the relay create and paste handlers.